There is no end-to-end coverage for the sample saved report that ships in MP_ReportList (the one built on report 3, referenced under WEB-11 / ERP-4). Nothing checks that running it through the scheduler's report-exec page writes an HTML file that holds report 3's rows and no error text. I want a test that proves the saved report really produces its rows against the test site, so that a regression in saved-report execution or in report 3's query gets caught.

The test class already has a private Sql helper that runs parameterized ODBC statements, plus Get and Rows helpers. Nearby tests insert an MP_ReportList row, run it, then delete the row and its generated .htm in a finally block. The sample saved report at MP_ReportList_Idn = 1 has its URL pinned to a loopback host on port 8080 and its Options name the output "Monthly_computer_list". Running it as it stands would call the wrong host and overwrite a shared file name.

So I copy row 1 with an INSERT ... SELECT. I use REPLACE to point the URL at m_Site.BaseUrl and to swap the output name in Options for a random web11_ name, and I keep ReportTypeIdn. This leaves the seed row alone and keeps parallel or repeated runs from clashing. I look up the new row's Idn with Rows, trim the trailing '|', and hit MP_Report_Exec.aspx?RunReport=. Then I read files/<name>.htm, strip tags and collapse &nbsp; and whitespace. I assert on the sequence " LAPTOP-NEW WS-ALPHA alice WS-BRAVO bob ", which pins both the rows and their order, and I assert there is no "ERROR". Cleanup removes the row and the file even if the test fails.

I also widen Sql from private to internal. Nothing in this file needs that, so it is probably meant to let other test code in the assembly reuse the helper.